A trust office foundation (a STAK) on a client dossier needs its certificate holders in the company structure. An owner should be able to mark the company as a STAK and record another client as a certificate holder with a percentage. That holder should then appear in the structure section, and the owner should be able to remove it again. Today nothing checks that this round trip works from the client pages, so it can break without notice.

The existing client page tests already drive dossiers through helpers. `CompanyJobsTests.OwnerWithAdvisorAsync` and `NewClientAsync` set up an owner and clients, `PortalFactory.PostFormAsync` posts forms, and a local `SubmitAsync` posts to a named page handler. I want one test that walks the whole certificate-holder flow the way a user would. It creates a holder client "Beta Holding BV" and a second client for the foundation. It sets the foundation's legal form through the general section, using value "15", which is probably the STAK legal form. It then submits the "Kind" handler with kind "Stak" and expects the redirect to land on the #company-structure anchor.

Next it posts "CertificateHolder" with stakId, holderId and share 40. The page should then render "Beta Holding BV</a> 40" inside the company-structure section. I scope that match with a regex to the section element so the name alone elsewhere on the page cannot satisfy it. Last, it posts "RemoveCertificateHolder" and asserts that no remove form for that handler is left on the page. That check shows the holder is gone without depending on exact markup. Those handler names and parameter names probably already exist on the page model, and I still need to check them there. If they don't match, the test should fail, which is the point. No production code changes.